The desktop CAD editor no longer builds against the current core template models. Several resolver and model types have renamed their members. The knob/pull phase and action entries, the path series status, the lidded-box text and pattern slots, the bag-clip actions, the template edit-state value, and the desk-plate action's optional arguments all use new names. The view-model code that fills the knob/pull check blocks still uses the old names. I want the editor to compile again and behave exactly as before: same lines, counts, actions, labels and automation IDs, with no change in what the user sees.

In RefreshKnobPullCheckBlocks, the path block builds its order line from KnobPullParameterResolver.Phases. Each phase is passed through Phrase and then KnobPullArgumentText, and the results are joined with the arrow text. It then counts series entries whose status equals "ok", "maybe" or "hit". Next it turns KnobPullParameterResolver.Actions into DeskPlateActions. Each action gets a formatted label, a command that calls SetKnobPullProgress with the action's millimetre value, and an automation ID suffixed with the action's key. The evidence block passes translate: true by name to KnobPullEvidenceText. All of this reads members by their old names: Key and Status on phases and series, Key and Mm on actions.

The cause is upstream. The element types these methods return now expose Label on phases, What on series entries, and Target and At on actions. The same kind of renaming reaches the sibling view-model partials. LightHook's DeskPlateAction calls use tone and reason in place of Variant and DisabledReason. BagClip actions use role and progress. TemplateEditState.Error becomes Invalid. LiddedBox slots use Slot and PatternId. So this is mechanical call-site work across the partials, not a behaviour change.

I follow the new names rather than adding adapters or extension properties that map old names onto the new types. A shim would keep two vocabularies alive and hide the rename from the next reader. The one judgement call is the KnobPullEvidenceText call. I pass true positionally so the call no longer depends on the parameter's name, which may be changing along with the others. I still need to check that the boolean is in the same position and that no overload makes a bare true ambiguous.

Semantics must stay the same. The status strings "ok", "maybe" and "hit" are compared exactly as before. The comment that these three counts can sum to less than the series count still holds, because only the member name changes. The automation IDs still end in the action's identifier, now taken from Target. I should confirm that Target carries the same values Key did. Otherwise IDs like "Design.KnobPull.Action.<id>" shift and UI tests or localisation keys looked up through KnobPullActionName break. The same applies to At, which must still be millimetres for SetKnobPullProgress. The lambda still captures each action's own At value, so each button sets its own progress.

The main check is that the whole project compiles. Beyond that, a test should build the knob/pull blocks for a knob and a pull source and pin several things. The order line should join the phase phrases in resolver order. The ok, maybe and hit counts should ignore other statuses. Each action should carry the expected label, automation ID and progress value when invoked. The evidence state text should still be translated.